The two public methods that grant and revoke the flat's ownership features are misspelled ("Funtions" instead of "Functions"). Anyone reading or searching the code trips over this, and callers elsewhere have to repeat the typo. The correct names should be InitializeOwnershipFunctions and RemoveOwnershipFunctions. The code that moves the TV programs, rally sound and murder trigger between home and the flat should also hand those objects straight to the teleport helpers, the way the suski trigger already is. Behaviour must not change: the same objects move to the same places, and eviction and bill payment work as before.

The class has two public entry points, InitializeOwnershipFuntions and RemoveOwnershipFuntions. The keys check calls them internally, and the bills code calls them through its reference to this class: once after a payment, and twice in BillsOutdated, where the bool decides whether the bed stays active. The typo is purely cosmetic, but it sits in a public name, so it spreads to every caller. Fixing it now, while the callers are few and known, costs little.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same action, and the misspelling would live on. The cost is that every call site has to change at the same time. That means the keys branch here, plus the three calls in the bills class. The keepBedActive default stays false, so BillsOutdated keeps passing false or true explicitly with the same meaning. Anything outside the project that calls these methods by name would break, so I still need to search for other references, including reflection or string-based lookups.

In the same pass I am tidying how objects reach TeleportObjectApt and TeleportObjectHome. Today tvPrograms, rallySound and murderTrigger are held as some component type, and each call reaches through .gameObject. suskiTrigger is passed as is. I want those three fields to probably be held as GameObject references, so every teleport call reads the same way. Their declarations and wherever they are assigned still need a look. If they are found via a component lookup now, the assignment has to store the GameObject instead. Any other use of these fields that relies on component members, such as FSM access, would then need its own lookup. Along the same lines, the bed-position code in the bills class reaches the player through .transform.parent. The player reference there probably becomes a Transform, and that declaration also needs checking.

The edge cases are about ordering and identity, not logic. The slot indices 5 through 8 must stay the same between the Apt and Home calls, or the saved original positions will not match. The false flag on rallySound and suskiTrigger keeps local-space moves under their current parent, so it has to stay exactly where it is. The player's parent chain is assumed to be three levels under the sofa bed. Switching to a Transform must keep that chain exactly, so the sofa-bed position fix still fires.

To test this, I would rent the flat and confirm the bed and save point appear. I would let the bills lapse with and without keepBed to confirm the bed's fate. I would check that the TV programs, rally sound, murder trigger and suski trigger land in the flat and return home afterwards. Finally I would wake up on the sofa to confirm the bed position fix still applies.